Extrusions whose path includes a 3D polyline (DXF code 49) or an ellipse come out wrong today. Neither kind of segment contributes any points to the fitted path spline, so the solid follows a path that skips part of the geometry. Separately, when the path segments cannot be joined into one spline, the surface sweep still tries to use that failed result and breaks. I want every path segment type the reader produces to shape the fitted path, and surface sweeps to still succeed when the join fails, so that such extrusions import correctly.

Right now the path parser turns a code-49 record (a vertex count followed by that many points) into a closed `Polyline3d` database entity. `GetPathAsSpline` collects distinct points into a HashSet. It takes vertices from lines, and for arcs it takes the first samples of `GetSamplePoints(5)` plus the arc end point. The doc comment says plainly that curves that are neither lines nor arcs are ignored. So a `Polyline3d` segment, or an ellipse, adds nothing to the order-6 fit at 0.01 tolerance, and the fitted spline cuts straight past that geometry.

For the polyline I want to store the record as a geometric `PolylineCurve3d` rather than a database `Polyline3d`. A Ge polyline exposes its vertices directly through `NumberOfControlPoints` and `ControlPointAt`. Getting the vertices out of a `Polyline3d` that is not in a database means walking its vertex sub-entities, which is probably more awkward here. The branch in `GetPathAsSpline` then tests `curveObj` rather than `curve`, because a Ge curve is not a DB `Curve`. I take `curve` to be `curveObj` cast to `Curve`, which I should confirm. The closedness that `Polyline3d` carried is lost at this level, and the new comment puts the closed drawing on `GetEnityFromCurvObj`. I still need to check that it really handles `PolylineCurve3d` that way. I also need to check any other place that walks the path collection and expects `Entity` or `Curve`, including `TryJoinIntoSpline` and any disposal code.

For arcs I could add an ellipse branch next to the arc one. Sampling works the same for any DB curve, though. So I would rather widen the arc branch to any non-null `curve` that is not a line, and use `curve.GetGeCurve()` and `curve.EndPoint`. The line test comes first, so lines keep their exact vertices. Splines or other curves now get sampled too instead of being dropped, which seems better than silently skipping them. The HashSet still stops a shared endpoint between segments from being added twice.

The sweep problem is a different bug. The spline from `TryJoinIntoSpline` goes to surface sweeps, and the fitted one goes to solid extrusion. But `valueSpline` is used for `sb.BasePoint` and `CreateSweptSurface` without looking at `tryResult`. After a failed join it is disposed or null, so the sweep either dereferences null or uses a disposed object. I will pick a `sweepPath` once, right after `curvePath` is built: `valueSpline` when the join succeeded, otherwise the fitted spline. Both sweep uses will take it. That keeps the sweep's base point and path consistent with each other. It also reuses geometry already computed, instead of adding a second fallback fit or skipping the surface.

Some edge cases need thought. A code-49 polyline with repeated points only adds them once. Its closing segment is not put in as a repeated start vertex, so the fit runs through the listed vertices in order, unless the start point is already in the set from a neighbouring segment. An ellipse arc adds four samples and its end point, the same as an arc. I still need to confirm that `curvePath` is not null whenever `tryResult` is false. If the fit itself can fail, the sweep would still have nothing to use.

Tests should cover several cases. A path made only of a code-49 polyline should give a fitted spline through its vertices. A mixed line-and-ellipse path should show the ellipse samples in the fit. A path whose segments cannot join should still give a swept surface whose base point is the fitted spline's start. A path that joins cleanly should still sweep along the joined spline.